Every error handler in this file, and in many others, reaches the shared error logger through a member of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name is a meaningless run of letters. Nobody reading a catch block can tell that the call is the error log without looking it up. I want that member to carry a plain, descriptive name that says it is the error log, used consistently at every call site in the project. Logging behaviour, error codes, severities and the not-rethrown handling must stay exactly as they are. This is about readability only.

In this file four catch blocks, for the codes "Error 12200", "Error 12202", "Error 12203" and "Error 12204", call bds on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, passing the exception, the code, CurrentItem and GmsManager.Severity.Normal. None of them rethrow. Other files use the same member to call bdq, LogForTarget and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The behaviour is fine. The difficulty is that the member's name is unclear, so every handler reads as noise, even though the comments next to several of them already describe it as the logging step.

I am renaming the member itself to ErrorLog and not adding a second, readable alias next to it. An alias would leave two names for one logger, and the old name would keep spreading. A per-file using alias would only tidy one file at a time and would still leave the unclear name as the real one. Renaming the declaration lets the compiler find every caller, so none of them is missed. I am deliberately not renaming the methods bds, bdq and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG in the same step. Their call sites take similar arguments, and it is not yet clear what separates them, so naming them is a separate job.

Every argument stays as it is: the exception object, the code string, the target object (CurrentItem, this, or a field) and the severity value. So what gets logged and when does not change. The rename has to cover the declaration and every reference across the project, including files beyond the ones I am editing now. Any reflection, serialization or string-based lookup of the old name would not be caught by the compiler and still needs a look.

Since this is a pure rename, a clean build is the main check. Beyond that, a test should force an exception in one of these handlers, for example the splitter-position save that sets GridSystemSplitSetVsErgebnisse. It should confirm that the exception is still recorded under its code ("Error 12202") with Severity.Normal, and that it is not rethrown to the caller.